Under Mono, UI tests that wait for a form sometimes start working with it while its Load handler is still running. The form is already visible and runs invoked work, so tests can see half-filled controls. Each test then needs its own spin-wait to cope. The shared form-waiting helper should only hand back a form once its Load has finished, so tests can use it right away.

Right now WaitForForm polls Application.OpenForms every 100 ms until the timeout. It returns the first form whose type name matches and whose Visible is true. Under Mono a form turns visible, and runs delegates invoked on it, before its Load handler ends. So a test can get a form whose Load has not finished filling controls. The launcher test works around this by spinning until lstInstallations has a selected row, which relies on knowing that selecting a row is the last thing Load does. That is brittle, and every other test would need a similar trick.

I'd rather fix this once in the helper. Form keeps a private is_loaded field, which I can read through reflection. On runtimes where that field does not exist, the lookup returns Nothing and the check falls back to visibility alone. That keeps the helper working on .NET as it does today. With this in place the launcher test can drop its spin-wait and look up the list inside OnForm. The test should pin down that the list is already populated and ordered "2.0", "1.5" as soon as the helper returns.